When the spread is collapsed, the price ladder's bottom anchor comes out wrong. The hidden span is measured down to the bottom of the visible range instead of down to the bid, so too many rows are treated as hidden. Separately, recentering toward a target on one side queues no scroll steps at all. Both bugs make the ladder show the wrong prices or fail to move.

In ComputeAnchorPrice, spreadBottom is set from a CalculatePrice call that steps VisibleRowCount ticks down from topCenterPrice. spreadTicks is still zero at that point, so that call returns the bottom of the visible range. The result is then capped with bidPrice, which gives the lower of the visible bottom and the bid. That value is usually the visible bottom rather than the bid, so the collapsed span spreadTop..spreadBottom is counted too large and the anchor drops too far. The hidden rows are only those between the ask (or the top, if that is lower) and the bid. So spreadBottom should be Math.Min(spreadTop, bidPrice). Keeping the min against spreadTop means the span never turns negative when the bid sits above the clamped top. I'll drop the stale comment about the first call and keep the rest of the tick counting as it is. A test should check that with a 3-tick spread the anchor moves down by exactly those hidden ticks.

In the recentering code, maxSteps comes straight from CaclulateTicks, so when the target lies on the other side of b the count is negative and the loop runs zero times. Taking the absolute value makes it run in both directions. I still need to check that the loop body takes its direction from elsewhere, such as the sign of the offset or of pixelStep, rather than from maxSteps. A test should scroll both up and down and assert that steps are queued each way.